Script elements currently pass through the medium and advanced formatting levels of the string utility's tag filter. These levels are meant for ordinary formatting markup, so a script tag should be treated like any other tag that is not permitted, at both levels.

The filter takes its permitted tags from fixed arrays. Both mediumTags and advancedTags list "script" next to formatting tags such as "p", "b", "table" and "img". noTags is empty, so it already allows nothing. Whatever routine checks these arrays lets a script element through at the medium or advanced level because it is listed. That is the whole cause: the arrays say script is wanted, but script is not formatting.

The direct fix is to take "script" out of both arrays. That puts it on the same path as any tag that is not listed, probably stripping or encoding. I could add a special deny check in the filtering routine instead, but the allow-lists are already the single place that defines each level, and a second rule would split that definition in two. The other entries are out of scope for this task. I still need to check whether any other code relies on script being kept at these levels.

Tests should feed markup containing a script element through the medium and advanced levels. The script should come out the same way an unlisted tag does, while neighbouring formatting tags such as "p" or "img" are kept as before. One case should use upper- or mixed-case script tags, depending on how the filter compares names.